The code that loads the working folder's project.xml and makes it the current project is duplicated in two places in the data flow code. Both paths should behave the same, so that a later fix to how the project is loaded only has to be made once.

In this file, after the add-file folders from the device folder are copied into the working folder, the method checks whether ProjectXmlPath exists. If it does not, the method returns false. If it does, the method loads the file into a new XmlDocument, passes it to _projectXmlManager.SetProjectXml and returns true. Another method in the same class runs that sequence almost line for line after it extracts the extra content. Two copies can drift apart. I want one private helper that both call, with a short summary comment saying it returns false when project.xml is missing.

Inlining is not the point here, so the helper keeps the exact sequence: existence check, load, set, return true. The outer return false branch stays unchanged. A Load that throws on malformed XML still propagates, because I am not adding handling for it. A test should check that a working folder without project.xml returns false and leaves the manager untouched. A valid file should return true and set the manager's XML.